On this map, both sides of the cliff layout get their ramps in the same spots. The second side should get the same ramp set, but rotated half a turn, so each team gets equal, matching access through its cliff ring.

The two branches before this point are meant to build each side's cliffs. Right now the else branch calls cliffGroup.AddCliffRamp at 0.25 (with 0.1885 as the third argument), then at 0.75 and 0.8. Its last two calls match the if branch exactly, so it looks copied without being adjusted. The nearby fallback already shows the intended rule: it uses team == 0 ? 0.55f : 0.05f, which offsets the two teams by 0.5. Applying that here, the first argument is probably a position around the cliff, and the else branch should be moved by 0.5.

I am keeping the fix to that half-turn. The wide ramp moves to 0.75, and the two narrower ones move to 0.25 and 0.3. The 0.0125 and 0.125/0.1885 values stay as they are, because only placement is wrong. I don't know which ramp the if branch uses as its wide one, so that still needs a look. A test should check that every ramp position in the else branch equals the if branch's position plus 0.5, modulo 1, with the same widths.